Three test classes each work out for themselves which answer button is the right one or a wrong one for the clue on screen. PlayTests, ScreensTests and TutorialTests each repeat the same lookup of the correct answer index in the current question's choices, and each builds the "BtnAnswer" name by hand. If the button naming or the question data ever changes, all three must be fixed separately, and they can drift apart. I want one shared way to name the answer button, used by every test class, with test behaviour unchanged.

Today PlayTests has a private static Answer(bool) helper. It takes GameDataManager.Instance.m_CurrentQuestion.m_AnswersChoice, finds the index of the first choice whose m_IsCorrect equals the flag, and appends that index to "BtnAnswer". ScreensTests has its own Answer(GameSession, bool) that builds the same string inline and clicks it. TutorialTests' AnswerWrong does the same lookup with a negated predicate, using !a.m_IsCorrect. So the same knowledge, meaning the button prefix and how a choice maps to a button, sits in three places written three slightly different ways.

The right home for it is GameSession. Every test already drives the game through a session, and GameSession is shared by all three classes. A public static AnswerButton(bool i_Right) there can hold exactly the expression PlayTests uses now. I am keeping it static, not an instance method, because the lookup reads global game state through GameDataManager.Instance rather than anything on the session. A static method also lets PlayTests swap calls one for one without threading a session into places that only need the name. I am also choosing to return just the button name, not to perform the click. The call sites pair the click with different waits (0.2, 0.5, 1.5, 2, 3, 5 seconds) and sometimes chain more commands such as "click BtnRevive", "click BtnEnd" or "click BtnNext". Folding the click into the helper would mean a parameter for every variant.

In PlayTests I delete the private Answer and replace each Answer(true) or Answer(false) with GameSession.AnswerButton(...). That covers Right, the checkpoint helper, and the individual tests for right and wrong answers, daily double, revive, end, replay, ads and the E2 wrong-answer count. ScreensTests keeps its own Answer wrapper, since it bundles the click with "wait 3", but builds the name through the new method. TutorialTests' AnswerWrong becomes a click on AnswerButton(false) followed by its existing "wait 4".

One subtlety: TutorialTests used !a.m_IsCorrect and the shared method uses a.m_IsCorrect == false. These pick the same element, so the wrong answer chosen stays the first incorrect choice. As before, FindIndex returns -1 if no choice matches, which would produce "BtnAnswer-1". That can happen when a question has no correct answer, or when every choice is correct and we ask for a wrong one. Such a click probably just fails to find a button. I am not changing that behaviour here.

Timing also matters. The method reads m_CurrentQuestion when it is called, and the argument to session.Do is built before the commands run. So the button always refers to the clue on screen before the click, just as the old inline code did. Sequences like the E2 test, which call it repeatedly between waits, keep working because each call re-reads the question after the previous Do has finished.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check: the play, screens and tutorial tests should pass unchanged. The assertions that depend on choosing correctly pin the helper's behaviour. These include "Good!" after a right answer, "Wrong!" together with the good choice's text after a wrong one, the daily-double trigger after four right answers, and m_WrongAnswerAmount reaching 3. I should also search the project for any other hand-built "BtnAnswer" lookups that ought to move to the shared method. Literal checks like Assert.Contains("BtnAnswer0", ...) only test that buttons are visible, so they can stay as they are.